In Blob's hit-handling method, the counter returned to callers is named as if it counted killed monsters. It actually counts every monster hit, whether or not the hit kills it. The name misleads anyone reading the neighbour-stress logic and should say what it really counts.

The loop walks the first hitCount entries of hits. Whenever the collider's tag is "Monster", it increments killedMonsterCount before calling monster.Hit(weapon). The increment does not depend on whether Hit returns true. The comment above the return says the same: monsters are counted even when Hit does not kill them, friends are never counted, and a shot that hits only friends counts as a miss for neighbour stress. So the value has nothing to do with kills. The name contradicts both the code and the comment, and a caller could reasonably read the return value as a kill count.

I'm renaming the local to hitMonsterCount in its declaration, its increment and the return. Behaviour does not change, and the method signature and return value stay the same, so callers need no edits. I'll still check how callers name the result, since they may carry the same misleading wording. The kill path that leads into OnKilledMonster keeps its own handling. A test, if one exists, should check that a shot which hits a monster without killing it still returns a count of one, and that a shot hitting only friends returns zero.